Code that knows only a temp file's full path has no way to get back the live temp file object that the storage still tracks. Callers need to recover that handle, for example to reuse or dispose it, without keeping their own references alongside the storage.

The storage creates temp files and folders and registers each one through Track, which adds it to _items under _lock. Once created, the only link back to an item is whatever reference the caller keeps. Anything that holds just a path string cannot reach the managed object. I am adding a Try-style lookup that returns a bool and an out parameter. That fits a miss being a normal outcome, whereas throwing would not. It scans _items under the same lock that Track uses, so it cannot race with registration, and it matches only TempFile entries so a TempFolder at the same path is never returned. The comparison is OrdinalIgnoreCase, which probably suits case-insensitive file systems.

One assumption needs a check. The doc comment promises that disposed files are not found, so disposal presumably removes the item from _items. The path a caller passes must also be in the same full form as FilePath, because nothing normalizes it. Tests should cover a hit, a hit with different casing, an unknown path returning false with null, and a path that only a folder has.